The quantity-by-cycle statistics form sets up its site and range pickers using several different lookup-kind names. It also imports TALTARIA.Base, TALTARIA.Common and TALTARIA.Control, which no longer match how the project is organised. Other forms each have their own name for the same site or range lookup. This leaves the code inconsistent and likely to stop building as the shared definitions are unified. The form should tag its send/dispatch site pickers and its range-name pickers with the same lookup kinds every other form uses for site and range data. Nothing about what users see in these pickers should change.

Right now, when the form loads, it fills cub_SEND_SITE and cub_DISPATCH_SITE from either the user's own site (dt_MySite from loginSiteOwner) or dt_SendSite. In both cases it passes LocalDataType.SiteAndRangeName to SetButtonEditConfig. It fills cub_SendRANGENAME and cub_DISPATCH_RANGE_NAME from the TAB_RANGE table, passing LocalDataType.RangeName. Across the project, the same site lookup has been tagged SiteAndRangeName, TaskDetailTable, Site, LocalDataType_SITE, None, sq3 and BasicInfo. The lookup kind is being collapsed so that it is named after the local table the data comes from: TAB_SITE, TAB_RANGE and TAB_CUSTOMER. The old names will probably disappear. This form has to follow that scheme or it will not compile.

I am mapping by the data source, not by the old name. Both site branches pass site rows (loginSiteOwner or dt_SendSite), so they become TAB_SITE. This holds even though the old name mentioned range. The range table becomes TAB_RANGE. I keep the row-count guards and the owner-site filter as they are. The only change is the enum argument.

The TALTARIA.Base, TALTARIA.Common and TALTARIA.Control usings go away. Other forms are also dropping these namespaces and referring to TALTARIA.BaseFrm directly. So BaseFrm, Utility, BaseInfoCommon and the SetButtonEditConfig extension probably now live in TALTARIA itself, and I should confirm that they resolve. The other forms need the same renames. I also still need to check whether SetButtonEditConfig branches on the kind to choose display columns, because that would affect what these pickers show. A test or manual check should confirm that each picker still lists site names and range names, both for an owner-restricted user and for an unrestricted one.